The experience-and-prices test builds its own helper with hand-picked settings, not the values the game actually ships with. It can pass while the real level thresholds, max level, awards or item costs are wrong. The test should check the configured game scene so a change to the live balance values shows up.

Right now J21_ExperienceAndPrices creates a fresh GameObject, adds a GameManagmentHelper and sets lifeTime 300, gcTime 60, lifeLevelUpCount 3, firstExpAward 10, linear awards with coefficient 3. It then checks getLevel, getMaxLevel, getAward and getItemCost against that toy setup. That exercises the formulas but says nothing about the values the scene really holds. I'd rather load scene 0 with Engine.LoadScene, run one frame so the helper initialises, and look the helper up by name with Find. Expectations then come from the scene's settings. By my reading that is 24 units of play, thresholds 0, 21, 106, 298, 638, and a life's exp of 2760.

The asserts have to be recomputed for those numbers. Exp 500 sits between 298 and 638, so getLevel(500) should be 3. Max level is 6, getAward(4) is 20, and getItemCost(2, 5) should sum the per-level prices 5×(5+6+7+8). Taking 500 rather than an exact threshold keeps the level check away from the boundary. The cost case pins down the summing across levels. The test now depends on the scene keeping an object named "GameManagmentHelper", so renaming it would break the test.